When a feed-to-AVVM adapter is configured with no override options at all, an error on a feed notification is not treated as overriding the current output. Adapters with no overrides set should default to letting errors override, instead of silently keeping the previous state.

Right now adapterInfoOverridesError is true only when AdapterOptions.OverrideOptions includes FeedToAvvmAdapterOverrideOptions.SomeOverridesError. For an adapter left at FeedToAvvmAdapterOverrideOptions.None, that check is false. This is probably because None is zero, and a plain flag check against a specific bit cannot pick up "nothing configured". So an unconfigured adapter behaves as if errors must not override, and that is the wrong default. I want None to count as overriding errors, so I am adding an explicit equality check against None next to the existing HasFlag test.

I am not changing the enum or its default value. Other code probably relies on those, and a local condition is the smallest fix. adapterInfoRevertsError stays as it is, so None still does not imply NoneOverridesError. Tests should cover four cases: None, SomeOverridesError, NoneOverridesError alone, and a combination. For each, the test should assert the resulting override and revert flags and check the output once an error notification arrives.